On the express panel (Экспресс_панель), clicking the menu items for cable numbering and numbering does nothing: the Кабель_нумерация and Нумерация windows never open. The same holds for many other panel items. Every panel menu entry and button should respond to clicks.

In this file, ToolStripMenuItem93_Click and ToolStripMenuItem94_Click are plain private subs. Each is meant to show Кабель_нумерация or Нумерация inside a Try that swallows any exception. Neither sub carries a Handles clause. The items are probably declared WithEvents, so the handlers can bind, but I should check whether anything wires them with AddHandler. If nothing does, the click event reaches no code, the item is dead, and no error appears.

The least disruptive fix is to add "Handles ToolStripMenuItem93.Click" and "Handles ToolStripMenuItem94.Click". That keeps the binding next to the method. The other approach is AddHandler calls in the constructor or designer code, which would scatter the wiring.

The same omission affects other partial files of this class. Items 97, 98, 106, 108, 110, 111, 113, 114, 116 and 117 need the same fix. So do ToolStripButton13's Click and MouseDown, ToolStripButton6, and ToolStripDropDownButton1.DropDownItemClicked. I need to make sure no handler ends up bound twice, or it will fire twice. A test should click each item and check that the expected form opens exactly once.